The test helper for answering framework dialogs can only read a dialog's texts and press a button. When a test saves or opens a project, the file dialog appears, and the helper cannot put a file name into it. Tests need to choose the file so the project's save, open and reopen flows can be driven without a person.

Today AnswerMessage polls until FindDialog returns a box. It then passes the box's texts to the optional text callback and clicks the button with the given caption. Nothing lets the caller fill in a field, so a Save or Open file dialog can only be cancelled or accepted with whatever name is already in it. I'll add an optional fileName argument. When it is set, the helper sets the name box's Text after the texts callback runs and before the click. Message boxes and existing calls are unaffected, because the argument defaults to null.

To find the name box, I'll search the control tree recursively for the first ComboBox whose DropDownStyle is DropDown. That is probably the editable file-name field, as opposed to a DropDownList such as the file-type chooser. That assumption still needs checking against the real dialog layout. If nothing matches, NameBox returns null and setting Text will throw, which at least fails loudly. A test should save a project into a temp directory through the dialog and then reopen it from there.